When a GarsavikLogin is serialized to a string and deserialized again, its timestamp does not come back as UTC. It comes back with an unspecified kind and is later treated as local time, so the time shifts on non-UTC machines. The time read back should be the same UTC instant, marked as UTC.

DeserializeGarsavikFieldsArrayFromString splits the string on ';', needs at least five parts, and passes the fifth to DateTime.Parse with only InvariantCulture. If the text has no offset marker, the result has Kind Unspecified. The doc comment admits that ToDictionary's UTC conversion then treats the value as local time. So a UTC login timestamp drifts by the machine's offset after a round trip. I could have each caller call SpecifyKind, but the bug starts at the parse, so I fix it there. I pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Text without offset information is then read as UTC, and text that has an offset is converted to UTC. Either way the Kind is Utc. I also update the doc comment.

A test should build a login with a DateTimeKind.Utc timestamp, run it through SerializeGarsavikLoginToString and back, and assert both the Kind and the equality of the value. I still need to check that the serializer writes seconds and no local offset, because otherwise equality could fail.